Model objects that come from JSON with unknown extra fields never compare equal unless they share one instance, because those extras are compared by reference. Two separately deserialized copies with identical extra members should be equal and give matching hash codes, so that comparisons, dictionaries and sets behave as expected.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Any object holding extra members is therefore equal only to itself, or to another object when both have none. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is a per-instance hash as well. The inline comment spells this out, and I want to drop that part of it. My plan is to compare the backing `_jsonExtensionData` structurally using `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, so equal extras produce equal hashes and the Equals/GetHashCode contract holds. I'll leave the existing `AdditionalProperties != null` guard in place.

The other models in this namespace follow the same pattern, so they all need the same change. The other files may also need a Newtonsoft.Json.Linq using, which I still have to check. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal and hash the same. It should also assert that different extra values compare unequal. The null-versus-null case needs a test too.